When the statistics job is given a file whose extension is neither .LIN nor .XY and the user answers No, the refused file name stays as the loaded file. The next job then offers it again. Answering No should leave no file loaded.

In the "statistic1" case, the code checks whether fichiers ends in .LIN or .XY. If it doesn't, showmess asks whether to reopen the dialog. Yes goes back to ident20. No increments repet, sets varquit to "O" and exits the Sub, but fichiers still holds the rejected name. Callers probably treat fichiers as the current loaded file. That would explain why a later job picks up the refused file again. There are four parallel No branches with the same repet/varquit/Exit Sub pattern, so each of them needs to clear fichiers to "" before exiting. I'd rather clear it at each exit than in the caller, because the caller probably can't tell a refusal from a normal quit. The Yes branch keeps fichiers and the initial directory as before. I'll update the comment to match.

The test should write an empty .txt file and run "symxy" with a "no" answer. It should then assert that PRINCIPZ.fichiers is empty, and check that a later valid job still loads and processes its own file normally.